The project no longer compiles after the data source's `id` became a wider type than `ushort`. The two places that read a monitor id from `data.dataSource.id` fail to build. They should build again, and Toyota and non-Toyota monitor lookups must keep resolving the same ids as before.

Both monitor-handling spots assign `data.dataSource.id` straight into a `ushort monId`. For Toyota, they then mask it with `0x00FF`, because the upper byte holds the target ECU. That implicit assignment only compiles while `id` is a `ushort`. The id type is probably being widened elsewhere, so these lines now break the build. Widening `monId` instead would spread the type change into whatever consumes it, which probably expects 16 bits. An explicit `(ushort)` cast keeps the existing mask and downstream code exactly as they are. The cast silently truncates anything above 16 bits. For Toyota, the low-byte mask hides that anyway, but for other makes I still need to check that real ids never exceed `0xFFFF`.

Other files need the same kind of build fix. For example, a bare `Trace.Write` probably becomes ambiguous and needs full qualification as `System.Diagnostics.Trace`. A test should pin down two cases. A Toyota id with an ECU byte in the upper half must yield only the low byte. A non-Toyota id must keep its full 16-bit value.